The game has no tutorial. On first launch, a tap on the start page should open a guided tutorial match. That match should take the player through serve, direction, smash, super shot and final smash, then show a thank-you and return to the menu. During each step, only the swipe the step asks for, made with the right number of fingers, should count. Any other swipe must not move the game forward or play a shot.

Right now InputController follows a touch from the first finger down until it lifts. It classifies the swipe as NORTH or SOUTH, and LONG or SHORT by its length against the screen height. It then raises OnDoubleSwipeComplete when two or more fingers were used, and OnSwipeComplete otherwise. It has no idea what game mode is running, so in a tutorial every swipe would reach GameplayController and play a shot. The tutorial logic lives in TutorialController, which knows the current step. The natural place to filter is the point where the swipe is already fully classified and just before the event fires. There I ask tutorialController.OnCheckIfInputValid(MSwipeType, fingerCount) and return early when it refuses. That way GameplayController's handlers never see a refused swipe, and I don't have to put a tutorial check into each handler.

I look up the controller once in Start, and only when DataManager's current game type is TUTORIAL. Outside a tutorial the field stays null and behaviour doesn't change. I use Start instead of Awake so the scene's TutorialController probably exists by then. A test should pin down that, within a step, a refused swipe or the right swipe made with the wrong finger count leaves the step as it is. Only the expected swipe should advance it, and normal matches should not be affected.